In co-op event 2, once the final milestone is reached, a battle win goes straight to the win popup with no sign that the event is finished. We want the event's "complete" sticker to appear after that win and stay until the player taps, before the usual win popup shows.

Right now the coop test triggers the Coop2Fragments objective with 20, closes the event popup, and goes straight to event2Button and claimButton. It never fights a battle after the last milestone. So nothing covers what happens on a win once the event is complete. The game code probably opens COOP_BATTLE_WIN right after a win regardless. The fix is to check, on a coop win, whether the event's last milestone has been reached. If so, show the complete sticker first and open the win popup only after a tap. I'd rather gate the existing win flow than add a separate popup, so the reward and close path stays as it is. The edge cases are wins before the final milestone, which should behave as before, and repeat wins after completion, which still need a look.

In the test, after closing Coop2EventPopUp and CoopMainPopUp, I call Fight(true). Then I assert that COOP_BATTLE_WIN is not open yet. Next I tap at 540 960, run 2 seconds, and assert the popup is open. Last I click doneButton and let 5 seconds pass before the existing event2Button claim steps continue.